The ReaderSettingsTabType enum carries a set of alias members, such as IntegrationTime, Shake, Speed, Wavelengths, Sensitivity and MaxlinePmtTab, that exist only because individual plug-ins named the same tabs differently. Callers should use the canonical tab names instead. That way the aliases can go and the enum has one name per tab.

In this acquisition-plan step, both the step summary's help provider and GetHelpProvider pass ReaderSettingsTabType.IntegrationTime to ReaderSettingsHelpProvider. In the enum, IntegrationTime is declared as an alias equal to PmtOptics, kept for the LMB acquisition-plan manager alongside Wavelengths, Shake and Speed. The value is already the same, so switching both call sites to PmtOptics changes no help lookup at runtime. It only removes the dependence on the alias. I'm not adding a new mapping or translation layer, since the alias already resolves to the canonical value and nothing is gained by keeping two names.

Once the aliases leave the enum, every caller that still uses one stops compiling. So the sibling steps and plug-ins must move too: Shake goes to Automix, Speed to SpeedRead, Wavelengths and WavelengthSetup to Wavelength, and Sensitivity and MaxlinePmtTab to PmtOptics. The ResourceContentType aliases and the older MeasureTech and ReadType spellings are being renamed in the same sweep. A useful test is that the integration-time step's help provider still resolves to the PmtOptics help content, as it did before.